This file's using block imports many namespaces that nothing in it uses: BusinessNeed, Common.Constants, Config, Linq, ViewModel and several Win10.Desktop control and view-model namespaces. The block should list only what the file really needs, so its dependencies are clear and namespace reorganisations elsewhere do not break it.

The file imports DevExpress document-viewer, grid and XtraReports namespaces, plus BelmeRa.BLL and BelmeRa.Model. It also pulls in a long run of BelmeRa namespaces: BusinessNeed, Common.Constants, Config, Linq, ViewModel, and the Win10.Desktop Control, DoSControl, MessageControl, ViewModels and ViewModels.Authorize namespaces. None of them appear to be used here. Across the project, imports are being regrouped around namespaces such as BelmeRa.Common and BelmeRa.Model.Common, so stale imports like these can stop resolving or hide where types really come from. I plan to drop the unused ones and keep DevExpress, BLL, Model, System and System.Windows.

The risk is an import that is only needed through extension methods, or through a type that resolves into one of these namespaces without the namespace being written anywhere. So I will check every identifier in the file before deleting each using. There is no behaviour to test. The check is that the project still compiles cleanly with no new ambiguous-reference errors.